The temperature-dependent text in the KNX SM signal descriptions and signal names is still checked against an older temperature-mode enumeration. The external configuration's TemperatureMode no longer uses it, so these checks no longer line up and the code breaks. The project's temperature setting should drive the unit shown, as before. Celsius projects should get the ºC ranges and units, and every other project the ºF text. The wording of every range string should stay exactly as it is. This should match the move to shared setting types happening in the other protocol generators.

This class builds the human-readable range and unit text for each KnxSmSignalSpec entry. It also builds the ºC or ºF suffix that goes into temperature signal names. Every temperature case is a ternary on whether mExternal.TemperatureMode equals TemperatureMode.Celsius. If it does, the case returns the Celsius text, such as "8..18 ºC" for DischSetpointCoolIU. Otherwise it returns the comma-decimal Fahrenheit text, such as "46,4..64,4 ºF". The name-building branch uses the same test to pick "ºC" for sTemperatureReading.

The problem is the type on the right-hand side of those comparisons. The TemperatureMode property on the external configuration now probably returns the shared SM temperature-mode enumeration. C# will not compare two different enum types with ==, so every one of these checks stops compiling. The same kind of move is happening elsewhere. The RT_AIR, PA and SM generators switch their consumption checks to MeterSignalMode.GENERAL_CONSUMPTION, and the MBS generator switches from MhCommProtocol.CM to MhiCommunicationProtocol.SUPERLINK2. This file is the temperature-mode part of that effort.

I am going to compare directly against SMTemperatureMode.CELSIUS at every site. Casting both sides to int would compile, but it would quietly rely on the two enums sharing underlying values, and nothing guarantees that. A small helper that maps the old enum to the new one would keep the stale type alive for no benefit. A single shared "is Celsius" helper would shorten the many repeated ternaries. That is a reasonable refactor, but I want this step to be a plain type swap so the range strings can be reviewed unchanged.

On edge cases, the logic keeps its shape. Anything that is not CELSIUS falls into the Fahrenheit branch, so if the new enumeration has more than two members, they all show ºF. That matches the current behaviour for a non-Celsius value. I am not touching any string. That includes the inconsistent spacing between the MultiTemperatureSetpoint text ("Cool:18..30 ºC; Heat: 16..30 ºC") and the TemperatureSetpointStd text. It also includes FanSpeedReading returning a temperature unit, which its comment ties to the "KNX ambient Temperature" name in GetSignalName. The comments stating the conversions, such as 18 ºC to 64,4 ºF and -41 ºC to -41,8 ºF, still hold.

Other parts of the project probably need a look as well. Any remaining reference to the old TemperatureMode enum elsewhere in the KNX SM code, and wherever the project sets the external's TemperatureMode, has to use the new type. The companion edits also need care. Three different old consumption values (COMBINED, NORMAL and BASIC) all become GENERAL_CONSUMPTION, and CM becomes SUPERLINK2. Those mappings decide how many signals are counted and created, so I want to confirm that each one preserves the old branch selection and is not just a matching name.

A test should pin down the observable text. With the mode set to CELSIUS, a sample of cases should return their exact Celsius strings. Good candidates are TemperatureAmbReading, DischSetpointHeatAHU, HotWaterOutletTemperatureSetpointControlChiller and FanSpeedReading. A temperature signal name should also carry "ºC". With the mode set to the Fahrenheit value, the same cases should return the exact ºF strings with comma decimals. Non-temperature cases such as UnitErrorCode ("0-No Error, X-Error (100..999)") and VentOnOff ("0-Off, 1-On") should be identical in both modes.